The replacement loops in this utility code cast each element of `repList` to `string[]` in five places, even though the list probably already hands back `string[]`. The casts add noise and probably trigger redundant-cast hints in the IDE or analyzers. I want these loops to read cleanly with no explicit cast, while the regex replacement results stay exactly the same.

Each of the five loops walks `repList` by index and takes out a pair of strings. `rep[0]` is the pattern and `rep[1]` is the replacement, both fed to `Regex.Replace` on `strText`. Every loop writes `(string[])repList[i]`. The cast only matters if `repList` is a non-generic collection such as `ArrayList`. If it is a generic list of `string[]`, which I expect, the cast does nothing but add clutter. Before I drop it, I have to confirm the declared type of every `repList` these loops use, including whatever method builds and returns the list. If any of them is still an untyped collection, removing the cast breaks the build, and that variable would have to be retyped first.

The fix is only to remove the cast and assign `repList[i]` straight to `string[] rep`. Runtime behavior does not change, because the element type is the same. I am leaving the loop condition alone, including the repeated `repList != null` check inside the `for`. It is redundant next to the outer null check, but it is harmless and outside this cleanup. To verify, I will check that the project compiles. A test that runs one of these paths with a small list of pattern and replacement pairs should show the same replaced text as before.